The per-stage state keeps a logo list alongside the rescue order of princesses, but nothing needs that logo data. Drop it so the stage state tracks only what matters — the shuffled princess order — and stops maintaining redundant bookkeeping during shuffles.

StageState stores PrincessIDs as the rescue order and a parallel Logos list that AddPrincess fills in lockstep. The shuffle method swaps entries in both lists with the same indices k and n so they stay aligned. Keeping two parallel lists in sync is extra work and a source of mismatch bugs, and the logo list probably has no reader. I still need to search the project for any use of StageState.Logos before deleting the field. If something does read it, that code has to get the logo some other way, probably from the princess's own data via its unique ID.

I'll remove the field, its initialization in the constructor, the Add call, and the matching swap in the shuffle. AddPrincess keeps its logo parameter for now so callers don't have to change. A test should confirm that after AddPrincess calls and a shuffle, PrincessIDs holds the same set of IDs as before, only reordered.